The canvas's SVG and XAML export of arcs and arrows is broken. A clockwise arc comes out counterclockwise in the XAML export, so the curve bulges to the wrong side. The export code also probably fails to build: the SVG side names the sweep direction enum member with a casing the enum likely lacks, and the XAML arrow code reuses a local name. Both exports should build, and an arc should bend the same way in SVG and XAML as it does on the canvas.

In the XAML export, the arc branch builds a path mini-language string "M sx sy A rx ry rot largeArc sweep ex ey". It sets `sweep` to 1 when `SweepDirection` is `Direction.CounterClockwise`, and the comment next to it says flag 1 means counterclockwise. That is backwards. In both SVG and XAML path data, with y pointing down, sweep flag 1 is the positive-angle direction, which is clockwise on screen. So every arc here is drawn mirrored across its chord. I will invert the test so that `Direction.ClockWise` gives 1, and correct the comment to match. The large-arc mapping (`Size.Large` gives 1) is already right. The radii, rotation and the minX/minY offset stay as they are.

The SVG side already maps clockwise to 1, but it spells the member `Clockwise`. The new test uses `ClockWise`, so that is probably the enum's spelling, and I will make the SVG code match. In the XAML arrow branch, the sine of `a.Angle` is held in a local named `s`. That name most likely clashes with another `s` in an enclosing scope, which C# rejects. I need to check what that outer `s` is. Renaming the local to `sn` is the smallest fix and leaves the barb math alone: v1 rotates the shaft direction by +Angle, and w (used for v2) rotates it by −Angle. I am not rewriting the arrow geometry.

The test should pin down one clockwise arc from (0,90) to (10,90) with radii 5. In SVG its `d` must be exactly "M 0 90 A 5 5 0 0 1 10 90". The XAML test should expect the same sweep flag of 1 in the Path data for the same canvas, so the two exports can't drift apart. Building a canvas with every shape type also confirms that both exports still compile and emit each element.